A WirelessLan's networking-view position and visibility are lost whenever the object is saved and loaded through ISerializable. After a round trip, the vertical position and the shown/hidden state do not match what the user set. Both values should survive, and older saved data that lacks them should still load without errors.

WirelessLan's GetObjectData calls only base.GetObjectData and writes nothing of its own. The deserialization constructor only chains to base(info, context). The backing fields _networkingPositionY and _networkingVisibility are therefore never written or read. The constructor comment claims the visibility comes from the base serialization, but nothing in this class persists it. A deserialized instance skips the default constructor, so it keeps default field values: probably a null position and false visibility, which means a loaded WLAN could vanish from the networking view. The fix is to write both fields in GetObjectData and read them back in the serialization constructor, and to correct the misleading comments.

Data saved before this fix has no entries for these names, and SerializationInfo.GetValue throws when a name is missing. So I loop over the entries and read a value only when its name is present. If visibility is absent, the field keeps its default. Whether that default is acceptable for old files still needs a look. The position is stored as a nullable double, so a null value must round-trip correctly. A test should serialize an instance with a set position and hidden visibility and check both after deserializing. It should also check that an instance without these entries deserializes without throwing.